Three test classes each carry their own copies of the same driver helpers. Two of them separately reach into MonoGame's private keyboard list to hold keys, and two look up game components their own way. The copies already disagree: the story tests demand exactly one component of a type, while the play tests take the newest one, which is what is needed after play starts again. A third class leaves the tent by moving the hero into place every frame instead of walking. I want one shared way to hold keys and find components, used the same way by every test.

Today StoryTests keeps a static FieldInfo for Keyboard's private "_keys" list, plus private Hold, HoldUntil, Component and Find helpers. Hold clears that list on the game's thread and fills it with the given keys. HoldUntil holds the keys, runs FramesUntil, and lets the keys go in a finally block. Find returns the single component of a type that matches, using Single. The play-flow test class has its own HoldKeys, which does the same reflection inline, and a Component<T> that takes Last with no filter. Its LeaveTheTent holds S and releases it by hand in a try/finally. The mission-choice test class has a LeaveTheTent that sets GameplayScreen.ExitTent and then sets Player.PlayerPos inside the FramesUntil condition on every frame until the main map loads.

The problem is duplication that has already drifted. Single and Last behave differently when more than one component of a type is in Game.Components. The StoryTests trial test calls StartStory twice with keepSaveDevice, looking up a GameMessage after the first call. If components from the first run are still there, Single probably throws, while Last picks the newest. The play-flow comment says outright that the newest one is wanted "when play was started again". The reflection on a private MonoGame field also appears in two places, so any fix to it would have to be made twice.

I'll move all of this onto GameDriver as public members: Hold, HoldUntil, Component and Find. The tests will call game.Hold, game.HoldUntil, game.Component and game.Find. Find uses Last with the optional match, and its doc comment says it runs on the game's thread only. Component wraps Find in Get. I considered keeping Single to catch accidental duplicates, but that fails exactly in the restart case. Last is the behaviour the play tests already depend on. GameDriver's own Do, Get and FramesUntil are used directly, so the helpers stay thin. The reflection lookup runs inside Hold on each call, not in a cached static. That is cheap enough for tests, and it keeps the knowledge of MonoGame's internal list in one spot, together with the comment on why the heroes read Keyboard.GetState directly.

HoldUntil has to release the keys on every path. If a key stayed held after a failed assertion or an exception, it would leak into the next frame and possibly the next test, because the list is static MonoGame state. So the finally block that calls Hold with no keys stays. StartPlay already begins with an empty Hold, and it keeps that as a guard. Inside Find the match may be null, which means any component of the type.

The other classes follow. StoryTests loses its FieldInfo, its four helpers and its System.Reflection import, and every call is prefixed with game. That includes the Find calls made inside game.Do lambdas, which run on the game thread, as Find requires. The play-flow class drops HoldKeys, Component and its reflection import. Its LeaveTheTent becomes a single HoldUntil with Keys.S and 300 frames. The mission-choice class drops its teleporting LeaveTheTent. It now opens ExitTent, as the helicopter's call would, and lets the hero walk down holding S until MainMap, still within 300 frames. That tests the real exit check rather than a position I work out by hand.

For verification, the existing tests are the pin. The trial-then-full StoryTests case should find the newest GameSaveDisabled message before the restart. The mission-choice test should reach MainMap by walking, with InjuredChild as the mission. The sleeping-hero test should still wake after holding D. A failing HoldUntil should leave no keys held for the next test.